A message sent over both email and SMS should reach each mail recipient only once. There is no test guarding this. If the email is sent twice, recipients get duplicate mail, so we want a regression test that pins down single delivery.

Only a test file changes, so I am adding coverage, not fixing production code. The existing scheduled-report test already sets the session "Database", runs distribution and inspects databases.Smtp.Mails. I'll reuse that setup. I'll store a Message whose Distribution lists both DistributionType.Email and DistributionType.SMS. It has a single User recipient whose CustomTarget is a distinctive address. Then I'll call DistributionFactory.DistributeMessages with NullLogger.Instance.

The danger is that distribution probably loops per channel and per recipient. An SMS pass, or a second iteration over channels, might end up calling the mail sender again. Whether it does still needs a look in DistributionFactory. The assertion should be Assert.Single over mails addressed to that CustomTarget, not a total count. That keeps other tests' mails in the shared SMTP fixture from interfering. Using a unique address keeps the filter exact.